Episode files in the .episode.jsonl form only decode cleanly when every record line carries both "roles" and "observers", even for an event that has none, such as a Move with no roles and no observers. Lines written by hand or by other tools should be able to leave those two fields out. The documented line shape should match what is actually written, with "value" coming before "roles". Saved episodes must still round-trip exactly.

Today the private RecordLine record takes Tick, Seq, Actor, Verb, then a nullable Roles dictionary, then Value, then a nullable Observers list, all as required positional parameters. Encode builds one per record from the event, copying Roles into an ordinal dictionary and Observers into a list. I want Roles and Observers to default to null so that a line without them is a valid record. C# does not let a required parameter follow an optional one, so Value has to move ahead of Roles. That is why I am reordering the record rather than giving Value a default too: an empty value is a real value, and a line without one should not pass silently. The serializer probably writes properties in declaration order, so the written lines will now put "value" before "roles". I will update the summary comment to that order and add a short note on the record saying roles and observers may be left out.

The Encode call must pass e.Value before the roles dictionary. The Decode path that turns a RecordLine back into an event still needs a look, to be sure a null Roles or Observers becomes an empty set and not a null dereference. A test should round-trip a recorded session through Encode and Decode and restore it at every record. It should also decode a hand-written line that has no roles or observers.